Pressing Test on a device that refuses the profile leaves the editor pointing at a temporary file. The document's path and the profile label no longer match the saved file, and the temp file is left behind. After a refused test, the document should stay on its own file, with its name and dirty state intact.

In Handler_OnTestProfile the document is saved to a temp file from GetTempFileName, and its path and name are switched to it before the device is asked to take the profile. If assigning m_showingDevice.Profile throws a DeviceException, the handler shows the error and returns early. That return skips the cleanup that normally runs after the Testing dialog. So the temp file stays on disk, and Doc.Title.Path, the profile name and the dirty flag are never put back. Reading the old m_showingDevice.Profile also happens outside the try, so a device that is already gone would throw before the handler reaches the catch. I move that read inside the try. In the catch I delete the temp file and restore path, profilename and isdirty, the same way the path after the dialog does. I keep the early return because there is no test to run.

The test saves a profile and plugs in a device. It then deletes the device's backing file, so the device is pulled out as Test is pressed, before the editor hears of it. It broadcasts Command_TestProfile and dismisses whatever form comes up with OK. It asserts that Doc.Title.Path is the saved file again and that ProfileLabel reads LoadedProfile followed by the file's name. It cleans up by unplugging and deleting the file, whether or not the assertions pass.